The minutas management form no longer fits the shared GUI and grid library. It still refers to display modes and grid cell types by older names. Sibling forms (cobro, cobro de minuta, conceptos de resúmenes) are moving to the library's single vocabulary for modes and cell types, and this form has to follow so the project builds as a whole.

Behaviour must not change. The summaries grid stays view-only, with only its selection checkbox column interactive. Switching the form into edit mode and back must work exactly as it does now.

The summaries grid is bound to a DataTable. The code then switches the grid to a read-only display mode and marks every data column with a read-only cell type: Resumen_Num, NifCliente, Cliente, Id_Colegiado, Colegiado, Importe, Irpf, Iva, Total, Fecha and Documento. Seleccion is the only column set to CheckBox. Two other places switch the whole form. One calls m_oForm.ChangeDisplayMode with the edition value and then runs ControlesModoEdicion. The other sets the form back to the read-only value. All three use member names from Gui.DisplayModes and WinDataGrid.CellTypes that the sibling forms are dropping.

Those forms are converging on one set of names. ReadOnly and ConsultMode both become View. Edition and EditMode both become Edit. The grid cell types ReadOnly, Label and UserCell all become Static. This form uses three of those old names (ReadOnly for modes, Edition, and ReadOnly for cells). It is probably one of the places that would stop compiling once the library only exposes the unified members. The fix is a rename to the matching member in each case. DisplayModes.ReadOnly maps to View, Gui.DisplayModes.Edition maps to Edit, and CellTypes.ReadOnly maps to Static.

I could add a local alias or a small mapping helper that keeps the old names alive for this file. The rest of the codebase is moving to the single vocabulary, though. FormCobroCode and FormCobroMinutaCode already compare m_oForm.DisplayMode against View, so a shim here would just keep two names for the same state. A direct rename also keeps this form consistent with those comparisons. Wherever other code checks whether a form is in consult mode, it will now test against the same value this form sets.

One detail in Visual Basic: Static is a reserved keyword. The enum member has to be written escaped as [Static], or the reference will not parse. The CheckBox cell type on Seleccion stays as it is. The order of calls also stays the same: Bind, then the display mode, then the per-column types, then hiding the extra columns. Setting cell types after the mode change should therefore behave as before. I still need to check that Static in the grid library means non-editable display, the way ReadOnly did. In FormCobroCode it replaces Label, and in FormConceptosResumenesCode it replaces UserCell, so the merge may carry slight rendering differences, such as alignment or formatting of Importe and Fecha. That should be checked visually.

The comments around the mode switches explain why ChangeDisplayMode is called here rather than directly in the form: a LoadModuleModel message would be intercepted by the parent module. That reasoning is untouched. Only the enum value passed changes, and SuspendLayout/ResumeLayout and the LogSavedException handling stay where they are. The rest of this file needs a search for any other use of the old mode or cell-type names, for example in ControlesModoEdicion or in any comparison against DisplayMode. The same applies to any form that still mentions ConsultMode, EditMode, Label or UserCell.

A test should load the summaries grid and confirm four things. Every data column rejects edits. The Seleccion checkbox still toggles. Entering edit mode leaves the form's DisplayMode equal to Edit, with the edit controls enabled by ControlesModoEdicion. Leaving it restores View. It should also confirm that a form in View mode is treated as consult mode by the same kind of DisplayMode comparison that FormCobroMinutaCode uses before totalising lines.